The treatment records on the patient side cannot hold what the clinic now needs for insurance billing: the date a record was exported, the price charged, and whether insurance covered it. Services and patients are gaining matching insurance data elsewhere, so these records need to carry the same information and persist it through the data model. The project is also moving to Entity Framework 6, and this file still refers to the older Entity Framework namespaces. It should compile against the new runtime with no change in behaviour.

This class is an EntityObject-based entity in ZALVOVEX.Dentistry.Patient. Each scalar property follows one shape: an EdmScalarPropertyAttribute and a DataMemberAttribute, then a setter that calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and calls ReportPropertyChanged. Its usings still point at System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Under EF6 those types live in System.Data.Entity.Core, so the file has to switch namespaces in the same step as the other generated entities. If some files use the old EntityObject and others the new one, the project probably won't build, so every generated entity needs checking.

I'm adding three properties after the GhiChu backing field, using the same pattern. DateExport is a nullable DateTime, so existing records can stay unexported. Price is a non-nullable Decimal and UseInsure a non-nullable Boolean. For those two, existing database rows need defaults, or materialization will fail on nulls. I'm not writing a hand-maintained partial class or a separate DTO. Entity Framework maps these by property name against the conceptual model, so the names and nullability must match the model entries, and the model and mapping will probably need updating too.

The new setters don't call partial On…Changing/On…Changed hooks the way GhiChu has them declared. That is acceptable as long as nothing relies on such hooks. A test should load an existing record and check that DateExport comes back null. It should then set Price and UseInsure, save, reload, and confirm the values round-trip. Finally, it should confirm that property-changed notifications fire for the new fields.